Battle sequences wait for a group of coroutines in two inconsistent ways: some use a helper inherited from the UI base class, others call a method on the coroutine list. I want one shared way, usable from any component, so every sequence waits for all its coroutines the same way.

Today SeqBattle calls WaitForCoroutineGroup(coList) unqualified, probably through a member it gets from UIBase. Another partial of SeqBattle instead calls crList.WaitForCoroutineGroup() on the list itself. I plan to collapse both into one helper that takes the owning behaviour and the list, probably an extension method, so the behaviour that started the coroutines is the one that waits on them. C# only resolves an extension method on the current instance when the call is written this.WaitForCoroutineGroup(...), so every unqualified call site and every list-style call gets that form. The devil throw/eat wait and the GarlicCologne rolling moves in this file are two such sites.

Other SeqBattle partials need the same edit. Before I drop the old base-class and list versions, I still need to search for remaining callers. Edge cases worth checking are an empty list and coroutines that have already finished. Both should return at once and not hang. A test should pin down that both the throw and the eat coroutines finish before the following WaitForFixedSeconds(.2f) starts. It should also check that all GarlicCologneRollingMove coroutines complete before the method returns.